The Commitments list class still runs on the older PSF-named base class, SQL helper and data-access factory. The other list classes are moving to the MELRETIX-named equivalents. It should move with them so the data layer uses one set of base types consistently and nothing remains tied to the old ones.

Today PSFCL_Commitments inherits PSFDataListBase. Its load routine builds a query with PsfSqlHelper and opens the data layer through PSFNetDal.CreateInstance. Sibling list classes such as Contacts, Locations, LedgerUFDefns and NominalAnalyses are being moved to MELRETIXDataListBase, MelretixSqlHelper and MELRETIXNetDal. Leaving this class on the old types would split the list layer across two base hierarchies. I swap the same three references here. The query logic, the NoTableLocks setting and the field lists such as [COMMITVAL],[LEDGER],[PERIOD],[YEARCODE] stay exactly as they are. The returned object is still typed as IPSFNetDal, so that interface is unchanged.

Some siblings also switch .Item(n) to .KeyData(n) when filling list items, and some switch PSFNetSystem.TableNames to MELRETIXNetSystem.TableNames. I still need to check whether this file's item population or table lookup uses either of those and needs the same edit. A test should load a commitments list with and without PreCache and confirm the keys and cached values match what the old base produced.